The agent's server app-service base class has misspelled region labels ("Propety") and spells out Domain.ValueObjects.AgentEnumServer in full everywhere it is used. This makes the code harder to read and search, and it is out of step with sibling services being tidied the same way. We want the labels spelled correctly and the enum referenced by its short name, with no change in behaviour.

Today the server base class marks its Name and Agent sections with "#region Propety ...". The abstract Agent property is declared with the fully qualified Domain.ValueObjects.AgentEnumServer. Both Run and RunAsync compare Agent against Domain.ValueObjects.AgentEnumServer.Undefined, log "Agent não iniciado..." and return false. This is a readability cleanup that matches what I'm doing in the neighbouring services: IntegrationManagerAppService, ModulesAppService, and the client base's "Protected Consant" and "Propery" regions. The logic must stay exactly as it is.

I'll fix the two region labels and use the short AgentEnumServer in the property and in both Undefined checks. The short name only resolves if a using for the enum's namespace is in scope, so I still need to check this file's using directives and add one if it is missing. The sibling manager file already imports Domain.ValueObjects and also adds Domain.ValueObjects.Enum, which suggests that is where the other enums live. Nothing a test could see changes. A build, plus the existing behaviour where an Undefined Agent makes Run and RunAsync return false, is enough to confirm it.